In the extra-tracks unlock check in Navigation_Intermediate, the counter of leading first-place finishes is called `flag`. That name suggests a yes/no marker and hides what the value counts, which makes the unlock condition hard to read. Rename it so the name says what it counts, with behaviour unchanged.

Right now the branch that unlocks extra tracks runs only when extra tracks are not completed and novice, advanced and pro are. It walks MainScript.Colocacoes for the current dificuldade over indices 0 to cenasGameplay.Length-2. It increments `flag` for each placement equal to 1 and breaks at the first one that isn't. It then compares `flag` to cenasGameplay.Length-1. The value is a count of consecutive first places, not a boolean. The comment above the loop already says so, but the variable name works against it.

I'll rename the local to `firstPlaces` in its declaration, its increment and the final comparison. Because it's a local, nothing else in the file or project references it, so no other edits are needed. The loop bounds, the early break and the comparison stay exactly as they are, so the Congratulations settings and the nivelExtraTracksCompletado update fire under the same conditions. A regression test could confirm that all first places for scenes 0 to Length-2 unlock extra tracks. It could also confirm that a single non-first placement anywhere in that range does not.